Dual-signature flags on pending form sets are wrong for every packet except packet 2. Both when a form set is created and when a single form's dual signature is looked up, the flags come from packet 2's form rows no matter which packet the forms belong to. Forms in any other packet get no flag, or get packet 2's setting, so forms that need a second signature go out without it. The lookup should use the packet the forms actually belong to, so each pending item gets that packet's dual-signature setting.

Right now getDualSignatureByForms takes only a list of form IDs. It drops duplicates, slices the distinct IDs into IN-clause-sized groups, and runs _getDualSignatures once per slice with the packet number fixed at 2L. Each row returned becomes a prfpacketxufform, and its ufformnum and dualsignature go into a dictionary. Callers treat a missing key as dual signature 0. So the packet filter ignores the caller entirely: CreateFormSet and the single-form lookup near the bottom both get packet 2's flags whatever packet they are working on.

The cause is just that hard-coded constant. The fix is to give getDualSignatureByForms a packetID parameter and pass it to ExecuteList where 2L is now. CreateFormSet already has formSet.PacketID, so it passes that. The single-form method also needs a packet ID. I expect it already has a packetID in scope, probably a parameter, but I still need to check that it is the packet the form belongs to and not some unrelated value. I could keep a default of 2 for old callers, but that would keep the silent wrong answer around. Making the parameter required means every call site has to say which packet it means. The comments that mention packet 2 need updating to talk about the given packet.

Edge cases. A form that is not in the given packet still gets no dictionary entry, and callers still fall back to 0. Duplicate form IDs are still removed before the query. Dictionary.Add still throws if the query returns two rows for one form in the same packet. That risk is not new, but a different packet might have data that triggers it, so it is worth checking the packet-form mapping for uniqueness. If PacketID is 0 or unset on a form set, the lookup now finds nothing, where before it quietly used packet 2.

Tests should create a form set for a packet other than 2 where one form has dual signature set. They should check that the pending item gets that flag, and that the same form under packet 2's setting does not leak in. A second test should run the single-form lookup for a non-2 packet. A third should confirm that forms missing from the packet still come back as 0.